Making sure a dotted path exists in a JSON tree means building and passing an empty object node by hand at every call, both for raw nodes and for JsonData wrappers. Callers want a short form that places an empty object at the path when nothing is there and otherwise leaves it alone.

The path helpers here already cover setting, getting and deleting by dotted path. Making sure a path exists probably goes through a three-argument ensurePathExists that takes the node to place, so every caller has to supply jsonFactory.objectNode() itself. I'll add two overloads. The JsonNode one passes a fresh jsonFactory.objectNode() to that form. The JsonData one unwraps with jsonData.get() and calls the JsonNode overload, whereas setValue on FuegoData hands itself to setPathValue without unwrapping. I still need to confirm that the three-argument form writes only when the path is missing, as the summary promises.

Each call must build a new object node rather than reuse a shared constant. Otherwise two paths would share one node, and a write under one would show up under the other. A null jsonData, or a null inner node, is not handled here and fails as it would in the other helpers.

Tests should check three things. A missing path ends up holding an empty object. An existing value stays untouched. Two separate calls give distinct nodes.